When 随附单据 is opened from the declaration editor before the declaration has an entry number, 自动生成 should still make the three declaration PDFs in the working folder and upload them. Today the file name begins with a backslash and the PDF goes astray.

ExportToPdf builds the file path by passing dir and name to Path.Combine, then swaps backslashes for the platform separator. FrmEdocRealation names its files from the entry number. Without one, the name probably starts with a bare \. Path.Combine treats a name like that as rooted on Windows and drops dir, so the PDF is written at the drive root instead of the folder that FrmEdocRealation later reads and uploads. I could make FrmEdocRealation avoid the empty prefix, but other callers may pass names the same way. Trimming leading backslashes from name in ExportToPdf, before the .pdf suffix is checked, handles every caller in one place. It also leaves the existing subfolder handling alone for names that have a real prefix.

The test should open FrmEdocRealation through FrmCustomNew's Btn_Topdf, using a declaration that has StockCustomsid set but no entry number. It then adds a row and runs Btn_Auto. It should check that no message appears, that the DECLARE, EXIT and PASS rows exist with the first (DECLARE) having StockCustomsid S1, and that each uploaded file starts with %PDF.